In the reassembly loop, the boolean that records that the input end position has been hit is named as if it marked the end of a method. That misleads readers about when the loop stops. It should be renamed to say what it actually tracks, with no change in behavior.

Right now the flag `stopAtMethodEnd` starts false. It becomes true in the branch that calls `Reassembler.AcceptText(inputEndPos)` and then clears `inputEndPos` to `UNSPECIFIED`. On a later pass, once an offsetted address has been computed, the flag makes the loop record that address as `singleAddressToAccept` and break. So the flag is set because the input end position was reached, not because a method boundary was detected. Whether that position always lines up with a method end depends on the callers, and I'd rather not build that assumption into the name.

I'm renaming it to `inputEndPosReached`, which ties it directly to `inputEndPos`, the variable whose reaching it records. The declaration, the assignment and the check are all in this method, so nothing outside needs to change. The behavior stays identical, so existing tests around the break-after-input-end path should pass unchanged. No new test is needed beyond confirming that it still compiles.